Contact type codes are currently read from ContactTypeBLL constants in the address-slot mapper and where parent contacts are built. The contact type codes should come from one shared enum across the provider, so that every place agrees on the same values and names.

The Get(int type) mapper switches on ContactTypeBLL.Parent, ParentSecondary, Emergency and Emergency2, returning Primary, Secondary, Emergency1 and Emergency2. Any other value falls through to None, which the doc comment says is not a usable slot. The parent-contact builder also sets Type from ContactTypeBLL.Parent. The new Contact class stores Type as an int and documents it as one of the ContactTypeEnum codes. So I want the mapper to read the same enum, casting to int, because both the parameter and Contact.Type stay int. I keep the int signature rather than changing it to the enum, so existing callers and stored values keep working.

The names differ: ParentSecondary becomes SecondaryParent, and Emergency/Emergency2 become EmergencyContact1/EmergencyContact2. I need to check that the enum's underlying values match the old constants. Otherwise stored Type values would map to the wrong slot or drop to None. A test should feed each enum value to Get and check the slot, and check that an unrelated value such as a pickup type gives None. Other uses of ContactTypeBLL probably need the same swap.